The 2D drawing helpers no longer build against the current drawing API. The element kinds and text-alignment values they pass in (solid circles, polygons, single lines, closed loops, middle vertical alignment) use names the library no longer offers, so circles, dots, lines, polygons, loops and centred text cannot be emitted. I want these helpers to compile again and to produce the same shapes and text placement as before, consistent with the other drawing classes being moved to the same API, so connection drawings and their DXF output keep working.

Each helper brackets its vertices with mDxf.Begin and mDxf.End and picks the primitive through an Element value. Circle and the dot-style method use Element.CircleSolid with a radius set from a diameter. ConcavePolygon uses Element.Polygon, Line uses Element.Line, and LineLoop uses Element.Loop. The vertical justification mapper turns GFX_TEXT_MIDDLE into VerticalTextAlignment.Middle. The drawing library's enums now use different member names, so every one of these references fails to compile. The other drawing classes are moving to names such as Lines, LineStrip, LineLoop, Points, Dash and Solid. That tells me the current vocabulary.

I will rename each reference to its current equivalent: CircleSolid becomes SolidCircle, Line becomes Lines, Loop becomes LineLoop, and Middle becomes Center. I could keep the old names working through a local alias or mapping layer. I won't, because the rest of the codebase is being moved straight onto the library's names, and a private shim here would be the only place still speaking the old vocabulary.

The awkward case is ConcavePolygon. There is no Polygon member any more, and the slanted-box code elsewhere maps its polygon to LineLoop, so I will do the same here. The comment in ConcavePolygon still says the shape is closed and filled. I need to check whether LineLoop actually fills, or whether ConcavePolygon and LineLoop now emit the same unfilled outline. If a fill is really required, a different element may be needed. Line still takes two vertices, and with Lines I assume they form one segment. The circle methods keep setting Radius before the single vertex. The default branch of the alignment mapper still returns Top.

Other callers of these element kinds also need updating. Further drawing classes probably reference the old names, so I will rely on the build to catch them. Tests should check three things: each helper begins the expected element with the expected vertex count, GFX_TEXT_MIDDLE now maps to Center while TOP, BOTTOM and unknown values map as before, and ConcavePolygon output is compared with the earlier drawing to show whether the fill survived.